The startup tests mean each simulated launch of the app to see the game's statics the way a new process has them. Right now that launch resets only part of that state, through its own copy of the reflection resets. Singletons, cached local data, building resources and achievements can carry over from an earlier session or test. Every fresh start should reset the same full set of statics, kept in one place.

Right now `Lanzar` in `ArranqueTests` resets its own short list before creating a `Sesion`. It clears `_datosUsuarioLocales` and `datosUsuarioLocal`, sets `localDataExist` and `registroPrevioServidor` to false, calls `SetVersionMasReciente(float.PositiveInfinity)`, nulls `Usuario.instance`, clears `loginCompletado`, and zeroes building and upgrade tiers, the non-public fields through a private `Poner` helper. `ReglasEstado` already does a fuller reset but misses some of these. `Lanzar` skips `CondicionesPartida._instance`, the cached building and upgrade local data and their dictionaries, `recursosPorObtener`, and the achievements' `completado`/`cobrado`. So a second launch in the same test can inherit state that a real new process would not have.

I can't just call the existing `ReglasEstado` setup from `Lanzar`. It also makes a new temp folder, points `PlayerPrefs.Carpeta` at it, and runs `GameConfig.Inicializar` and `Estadisticas.Iniciar`. `Lanzar` needs the test's own folder, and the game has to run its own start. So I split out a public `Estaticos` that only resets statics, and move the three items only `Lanzar` had into it: `registroPrevioServidor`, the newest-version value and `loginCompletado`. The setup calls `Estaticos` and then initializes as before. The Reglas tests now also reset those three, which should be harmless. The local `Poner` and the `System.Reflection` import go away. A test should pin down that a relaunch starts without a leftover singleton, completed achievement or login flag.